The main scene now gets free upgrades, free multipliers and ad-bought boosts. But the free-multiplier button on the tap card and on each weapon card is still a bare generic button with the same name everywhere. It cannot be told apart per card and is not built the same way as the rest of that feature. Each card's free-multiplier button should be built in one consistent way, addressable per card, and applying the card's multiplier when clicked.

Right now both card builders, the tap card and the weapon card, set freeMultiplierButton to a plain Button on the card's transform. It is named "FreeMultiplier", wired to card.ApplyMultiplier, and its gameObject is taken. The same inline call is written twice, and every card gets an identically named button. With free upgrades and multipliers moving into their own scene builder, which the main scene build now calls alongside the stickman, prestige and weapons builders, I want one helper there that makes this button. Both card builders should call it with the card transform and the card's ApplyMultiplier. It returns a GameObject, because that is what the field holds. The helper probably also gives each button a name that carries its card, which I still need to confirm against its body. I prefer this to patching the two inline calls separately, because the button's shape and naming then stay in one place next to the rest of the free-multiplier logic.

The click must still reach ApplyMultiplier on the right card. The card probably shows the button only once a free multiplier exists, so a test has to let a frame pass after granting one. The test should add one free multiplier, wait briefly, and click "FreeMultiplier Tap". It should then check that TapValue becomes the old value times freeMultiplierFactor, and that FreeMultiplerCount drops to zero.